The agent's backup-type label and event mapping still use the old flag names ServerBackup, File and Schedule, which the shared BackupType contract probably no longer defines, so the agent probably does not build. Labels should follow the contract's current flags, with Exchange first and plain backups still shown as "Normal".

GetBackupType starts from BackupType.File. VSS overrides it, then CloudBckp, then ServerBackup, and File is printed as "Normal". The shared contract enum has Scheduled at 16 and is gaining VSS and CloudBckp. Its lower members are probably Online and Exchange rather than File and ServerBackup, and this still needs a check against the full enum. I will point the code at the real members: Online is the default that reads as "Normal", and Exchange takes the place of ServerBackup at the top of the precedence. The precedence order and the output format stay the same, and I will update the comment to match.

I could add alias members to the enum instead, but duplicate values in a data contract would make names ambiguous for Enum.GetName and for serialization. Renaming the callers is cleaner. GetEventBackupType in the CM code has the same problem and needs the same renames, and the constructor's Schedule check becomes Scheduled. Tests should pin the labels. No flags gives "Normal (Scheduled)". VSS together with CloudBckp gives "CloudBckp (Scheduled)". Any set that includes Exchange gives "Exchange (Scheduled)".